The API test for opening a resting (timed-room) order checks the room name and the timed-goods details. It never checks who opened the order. We want the test to open the order under a named staff member and then confirm that reading the order back through GetRestingOpenOrderData reports that staff member's name. Right now a regression in how the opening staff is stored or looked up would pass unnoticed, and the front desk relies on that name to see who opened a room.

The test's setup creates a member and two goods: "rsr-tea" and the timed pool item "rsr-pool". It then saves room A1 and opens a resting order on it with a hand code and the goods details. After that it reads the order back with GetRestingOpenOrderData, asserting RoomName and the timed detail's StartTime and TotalMinutes. The RestingOrderInputDto never gets an OpenStaffID, so the read path's staff-name resolution is never exercised. Even if OpenStaffName came back empty or wrong, the test would stay green.

My plan is to seed a row in tbl_staff with a fixed id, "rsr-staff", the name "小王", and the test's ShopId and CompId. I'll pass that id as OpenStaffID when opening the order, then assert that the read result's OpenStaffName equals "小王". Scoping the staff to the same shop and company matters, because the lookup probably filters by CompID and maybe ShopID. A staff row in another company would not prove the join is right. A non-ASCII name also checks that the stored and returned text round-trips cleanly.

Inserting a row means cleanup has to remove it too. The shared teardown deletes rows per table by CompID, so tbl_staff must join that table list. Otherwise, a rerun would hit a duplicate-key error on the fixed "rsr-staff" id. With that in place, the assertion pins the contract: the opening staff id is saved with the order, and reading the order resolves it to the staff name.